The match currently runs live every frame: players act through their state machines, the ball flies between kicks, and an impact tackle sends the tackler off to win the ball. This should be cut back so the simulation only builds both teams and keeps possession and the ball, and a confirmed impact tackle simply hands the ball to the tackler and resumes play.

Right now `PlayerEntity.Update` ticks `m_fsm` unless the match is paused and the player isn't excluded from the pause. `OnEvent` asks `Team.CurrentState.QueryNextAction` for an action, and `PerformAction` either switches to `StateDribble` or goes idle and calls `Simulation.Instance.KickBall`. `Ball.Kick` then lerps the ball over its flight time and calls `OnBallArrived`. `Simulation.Update` moves idle players toward the team shape, pins the ball to the possessor and refreshes `SpacialQuadTree`. The impact tackle sets `InProgress` and puts the tackler into `StateTackle`.

I'm removing that whole chain rather than stubbing parts of it, because each piece only feeds the next. In `PlayerEntity` that means `Update`, `OnEvent`, `PerformAction` and the unused collections import; `Awake` still builds the FSM in `StateIdle`. The tackle is now resolved at once: I clear the tackler's `IsExcludedFromPause`, unpause, set the tackle state to `None` and call `SetPossessor`. The `InProgress` value goes, since nothing waits on it. Any remaining callers of `OnEvent`, `KickBall`, `OnBallArrived` or `StateTackle` still need a look. A test should fire the impact-tackle event and check the possessor, the pause flag, the tackle state and the tackler's exclusion flag.